Searching the act-of-transfer grid fails. The search reads item indexes 1 through 7, but the act-of-transfer query returns fewer columns than that, so indexing the row throws. Search should compare the text only against the columns the query actually returns.

Today btSearch_Click loops over every DataRowView in dgActOfTransfer.ItemsSource and compares tbSearch.Text with ItemArray[1] through ItemArray[7]. The comment says this needs at least eight columns. qrActOfTransfer returns the key plus five columns, so reading indexes 6 and 7 goes past the end of ItemArray. I will limit the comparisons to indexes 1 to 5 and rewrite the comment so it ties those indexes to qrActOfTransfer. The behaviour otherwise stays as it is: the match is exact on the whole value, and because each match becomes the selection in turn, the last matching row ends up selected.

The same copied loop exists on other pages. State_Technic and Report also need indexes 1 to 5, and Maker only 1 to 2, so I will fix those together. A test should search for a value found only in column 5 and confirm no exception and the correct selection. It should also search for text that matches nothing and confirm nothing gets selected.